In the advisories view model, the list that merges ATZ names with airport names before humanizing them is called `hiatZs`. The name is unclear and misleading. It should say what the list holds, so that the airport hazard description is easy to read and maintain.

When the category key is "airport" and ATZs exist, the code takes every advisory feature whose detailedCategory is "type:atz" and suffixes each name with " (ATZ)". It then appends the names of features in the airport category and humanizes the combined list into the HazardCategory Description. The local holding this list is named `hiatZs`. That name is unclear and suggests only ATZs, yet the list also carries airport names. I'm renaming it to `atzAndAirportNames` so it matches what it holds. I'm not restructuring the logic, because this is a readability fix and nothing else needs to move.

The rename is purely local. It touches the declaration, the AddRange call and the Humanize call, and behaviour is identical. The filters, the ordering with ATZ entries first, the suffix, the hazard colour and the icon at 60 all stay as they are. Other files are getting similar naming cleanups, but they are independent of this one. A test, if any, should only confirm that the Description still lists ATZ names with " (ATZ)" followed by the airport names.